The editor loads a campaign's general text strings from its strings files, but it never reads the objective names, which live in a parallel pair of objects files with the same layout. As a result, when a campaign is opened, the objective names that were saved earlier are not available while the editor works on objectives. Opening a campaign should load those objective names alongside the other campaign data, before the objectives are read, so they can be shown and edited. Missing files should simply leave the list empty, as happens today with the strings files.

Today ReadTextStrings clears StringIndex and StringText, returns early if either strings.idx or strings.wch is missing from campaigndir, and otherwise reads a UInt16 count followed by count+1 UInt16 offsets from the .idx file. It then slices each text out of the .wch bytes using Encoding.Default, taking the span between consecutive offsets. The objectives' names are stored in objects.idx and objects.wch in exactly the same layout, the one SaveObjStrings writes, but nothing reads them back.

Rather than copying the whole routine with the names changed, I pull the body into a private helper that takes the file base name and the index and text arrays ByRef. ReadTextStrings becomes a one-line call with "strings", and a new public ReadObjStrings calls it with "objects" to fill ObjectsIndex and ObjectsText. Passing the arrays ByRef matters, because the helper uses ReDim on them; if they were passed ByVal the resized arrays would never reach the fields. The helper keeps the existing behaviour: both arrays are reset to empty first, and missing files still exit early with them left empty. The same edge case carries over: a count of zero gives a one-element index array and an empty text array.

In the load sequence, ReadObjStrings and then FillObjStrings need to run before ReadObjectives, so the names are in place when the objectives are read. FillObjStrings is probably a new routine that puts the names into the UI, and it still needs a look. A test should round-trip: save objective names with SaveObjStrings, read them back, and check that the texts and offsets match. It should also check that missing objects files leave both arrays empty, and that strings loading behaves as it did before.